Many UI tests (lottery, campaign, PVP, expedition, enchanting, panels) each repeat the same four-step walk to open a feature from the town's task list. The walk should live in one shared fixture step, so the tests read clearly and a change to the task panel is fixed in one place.

Right now each test that needs a feature reaches it the same way. If `GUI_TopRightBar/btnTask` isn't active, it clicks `btnShowRightTownBar`. Then it clicks `btnTask`, waits until `LotteryTests.Task(name)` finds the entry, and clicks that entry's `btnRead` under `GUI_TaskPanel/scrollView/phalanx/`. Only the task name and the wait message differ between copies. Here the chest test does it for "Lucky chest", and the same block sits in the campaign, arena, expedition, enchanter and panel tests.

I'll put the sequence on `GameFixture` as an instance method, `GoByTask(task)`, built on the fixture's existing `Click`, `Active` and `Expect`, and call it with the task name. The failure message becomes generic but still names the task. The task lookup itself stays in `LotteryTests.Task`. Moving it would touch more than this refactor needs. This is only a behaviour-preserving refactor, so the existing tests are the check: after the change they should pass exactly as they did before.